Re-snapping the gizmos currently depends on the selection still holding its first point. If the selection is cleared or changed after the gizmos are set up, the snap either fails or takes its axes from the wrong point. The gizmos should keep following the axes of the point they were created for, whatever happens to the selection afterwards.

Right now SnapGizmoPlacementToSelection builds its frame `place` at the zero vector from the X and Y axes of SelectedPoints[0].placement. Its own summary comment says it may only run while SelectedPoints[0] exists. That limit is fragile. The snap is reached from places other than InitGizmos and probably runs after the selection has moved on. Then index 0 is either missing or a different point, so the ZHeight and ConSeg gizmos end up on the wrong axes or the call throws.

My fix is to capture the origin placement once in InitGizmos, which is when the selection is known to be valid, and store it in LastTransform. The snap will then read LastTransform.XAxis and LastTransform.YAxis. I need to check that LastTransform is already a field of placement type on this class and that nothing else writes it in a way that would clash. The other option is a guard in the snap that returns early when the selection is empty. I don't want that, because the gizmos would silently stop updating.

InitGizmos itself still reads SelectedPoints[0], so it has to run with at least one point selected. I'll update the summary comment to match. A test should set up the gizmos, clear or change the selection, call the snap, and assert that the gizmo frame still uses the original point's axes.